Deleting a blog tag that is in use does not reliably get refused. Posts store their tags as a comma-separated string of ids. When a post carries several tags, deleting one of them can succeed even though the post still references it, and the post is left pointing at a missing tag. DELETE_BLOG_TAGS should refuse with BLOG_TAGS_IN_USE_BY_BLOG_POSTS whenever any requested tag appears in any post's tag list.

Right now the in-use check in the tag delete handler runs GetRecords on OBROVIK_APP_BLOGS_POSTS with an Includes condition on Tags. The condition's value is the tag ids serialized as a JSON array of strings. The posts' Tags column is a comma-separated string, though, so for a post like "a,b" that condition probably doesn't match "b" the way we need. On top of that, the result is cast straight to List<Dictionary<string, object>>. If the provider hands back some other enumerable shape, the cast yields null, the code quietly falls back to an empty list, and the delete goes through.

I'd rather not guess at how the database provider evaluates Includes against a delimited string. GetBlogPostsByTags already solves this by reading every post and matching the tags in memory, so I'll do the same here for consistency. I'll drop the parameters and fetch all posts, treating the result as IEnumerable<object> and keeping only the Dictionary<string, object> entries. For each post I take Tags as a string, defaulting to empty, split on commas, trim each piece, and Guid.TryParse it. A post counts if any parsed id is in recordsToDelete. Empty or malformed entries just don't parse, so a missing Tags value or a stray comma won't throw. Reading every post costs more on large blogs, but the delete path is rare.

The all-or-nothing refusal that follows stays as it is. The blog test should change so the post carries two tags, "tag,other", and then deleting only the second one, other, must return BLOG_TAGS_IN_USE_BY_BLOG_POSTS. That pins down the multi-tag case, which is the one that can slip through today.